Opening a KMZ extracts none of its entries when the program runs where the directory separator is not a backslash. The unzip step should still extract entries that belong under the unzip folder on those platforms, while behaving as it does today on Windows.

Today the unzip routine builds sBase by trimming trailing backslashes from Path.GetFullPath(sUnzipped) and appending a backslash. It then skips any entry whose full target path does not start with sBase. Where the runtime uses "/" as the separator, GetFullPath probably returns a path with no trailing backslash, so sBase ends in a character that no real target path contains after the folder name. Every entry fails the StartsWith test and is skipped, so the extracted folder stays empty.

I keep the prefix check and make the trailing separator follow the platform. I trim both the backslash and Path.DirectorySeparatorChar, then append Path.DirectorySeparatorChar. On Windows that character is the backslash, so the result there matches today's. Trimming both characters also copes with a folder path that ends in either one.

The separator has to be appended rather than dropped. Without it, a sibling folder whose name merely begins with the unzip folder's name would still pass the prefix check. The comparison stays OrdinalIgnoreCase.

A test should confirm two things. A KMZ holding a KML extracts under the unzip folder with the platform's separator. An entry whose name resolves outside that folder is still skipped.